Code readability: in the routine that buffers the user's geometry and redraws the graphic, the buffered result sits in a variable named `uGeom`. Next to `userGeom`, that name is easy to misread. The buffered geometry should have a name that says what it is, with behaviour unchanged.

Right now the code builds `userGeom` from the input points and calls `createBuffer(this.bufferDistance)`, storing the result in `uGeom`. It then clears the graphic's points. Finally it loops from 0 up to, but not including, `uGeom.CoordinateCount`, converting each coordinate with `ct.CoordinateToDevice` and adding it to `theGraphic`. The trouble is that `uGeom` reads as shorthand for "user geometry", so a reader could think the loop draws the original shape instead of its buffer. Renaming it to `bufferGeom` makes the loop's meaning plain.

This is a local rename only. I'll update the declaration, the loop bound and the coordinate access together. The loop limits, the device conversion and the `false` argument to `addPoint` stay exactly as they are. Nothing outside this method uses the local. Other small readability cleanups, like inlining throwaway locals in the KML writer and the geocoding matcher, come along at the same time. A test, if any, should confirm that the drawn points still equal the buffered geometry's converted coordinates, in order.